Piping several backup sets or restore points into this service cmdlet breaks. From the second pipeline object on, the cmdlet reports that the backup set ID or snapshot set ID was already given. When the item ID list is bound from the pipeline, IDs from earlier objects pile up and widen the filter for later ones. Each pipeline object should be handled on its own, the same way a single object is.

The RMBackupSet setter calls CheckIfItemSet with the current bsId before storing value.BackupSetID. The RMRestorePoint setter does the same with rpId and SnapshotSetID. That check is meant to catch a conflict with the explicit BackupSetId or SnapshotSetId parameter. PowerShell re-binds pipeline parameters for every input object, though, so on the second object the field still holds the ID from the first one. CheckIfItemSet probably treats any non-null value as a conflict, which is why it fires. The ItemIds setter has a related fault: it appends to itemIds on every bind, so the previous object's IDs are never dropped.

I'll add a flag per setter that records that the current ID came from the object parameter. When the flag is set, the setter passes null to CheckIfItemSet, so a re-bind doesn't count as a conflict. A real clash with an explicit ID on the first bind is still reported. I won't clear bsId between records, because I don't want to touch the record-processing flow. For ItemIds I'll remember the last bound batch and remove those entries before adding the new ones. That way IDs from ItemId are kept while the pipeline-bound part is replaced. List.Remove drops the first matching entry, so a duplicate shared with ItemId still leaves the right count. Tests should pipe two backup sets, two restore points, and objects with different ItemIds, and check that the filter uses only the current object's IDs. A test should also check that giving BackupSetId together with a backup set still raises the error.